The search-area geometries for the live view and the camera view start out null, so a view that tries to draw a component's search area can hit a null reference. Whichever view draws first should always get a usable geometry, with no extra setup by callers.

Today DisplayGeometry and CVDisplayGeometry are plain auto-properties of type RectangleGeometry. Nothing in them creates an instance, so they stay null until someone assigns one. A view that binds to them or sets their Rect before that assignment probably fails. Requiring every view, or the constructor, to create them is fragile. So I'm making both getters lazy: back each with a private field and create a new RectangleGeometry on first read. The setter stays, so code that still assigns a geometry keeps working.

Creation at first access also means the geometry is made on whichever thread reads it first. That is probably a view's UI thread, which matters for WPF objects, but I still need to check where the first reads happen. A test should check that a new instance returns a non-null geometry from each getter, and that repeated reads return the same object. It should also check that an assigned value replaces the stored one.